In Enemycontroller, the method that assigns a random spawn slot keeps its chosen slot in a local called `temp`. That name says nothing about what the value holds, which makes the slot logic harder to read. The task is a rename for clarity only. Behaviour must stay exactly the same.

The method calls ResetPosArray and then draws a random index with Random.Range(1, 10), so the index falls in 1 through 9. If isSlotAvailable is true, it keeps drawing until enemyPosAvailable at that index is not 1, marks the index taken, logs it and returns it. Otherwise it clears the array, sets isSlotAvailable to true, and marks and returns the first draw. The value is always a slot index, so I rename the local to `slot` in every place it appears. The same kind of rename is being made to other `temp` variables in the project.

Nothing else changes: the Random.Range bounds, the retry loop and the reset branch stay as they are. I also leave the log text "Temp : " alone. Someone may filter console output on that string, and changing it is a separate decision. Since behaviour is identical, the check is that the project compiles and that every reference to the old name is gone.